The camera-following and gravity code carries clutter: a cast that adds nothing, a distance calculation whose result is thrown away every frame, and a variable named as a length when it holds an angle. Tidy this so the code reads honestly, with camera and gravity behaviour exactly unchanged.

In this camera's Update, the check against GameManager.Current.Objects casts gobj to SimpleObject first. The field is probably already of a type the collection accepts, so the cast is noise. I still need to confirm its declared type, because if it is a base type, dropping the cast could change overload resolution or stop compiling. Below that, Calculator.DistanceBetweenPointAndPoint(change, currentSpeed) is called once as a bare statement with its result discarded, then called again inside the if that compares against maxChange. The first call is wasted work on every frame.

I will drop the cast and the orphan call rather than cache the distance in a local. There is only one real use, so the if can keep computing it inline. The call is probably pure, but I should check that it touches no state before removing it. The same pass covers the sibling cameras and the gravity code, where gravityLength holds an angle and becomes gravityAngle. A test should show camera positions and speed clamping are identical frame for frame, and that Update still skips objects no longer in the manager.